Several things on the Tune page are broken. A profile hotkey affects the wrong profile: pressing the combination for one profile changes the next one, and the last entry can run past the list. Picking a power mode stores the chosen power plan but does not apply it until something else runs. The apply, reset and copy buttons do nothing. The Wi-Fi, Bluetooth, keyboard-lock, ECO and webcam switches do nothing either. Each of these controls should do what its label says. For Wi-Fi and Bluetooth, that includes switching Windows' own radio.

The hotkey handling loops over tuneMer.HotkeyList with a counter, profileIndex. The loop increments profileIndex first and then uses it to reach tuneMer.Profile[profileIndex]. So the first hotkey entry maps to Profile[1] rather than Profile[0], and every later entry is off by one. The last entry indexes one past the end of the list, which probably throws. The fix is to increment at the end of the loop body, so the counter matches the entry's position in HotkeyList. I need to check whether the body has a continue or an early exit anywhere. If it does, moving the increment to the end would skip it on that path and shift the indices again. A test should bind a hotkey to the first and to the last profile, fire each one, and confirm that the matching Profile entry changes, for example that the right Hotkey3 is cleared.

The method that decides tuneMer.Power_Options_GUID, falling back to Settings.Default.ECO_GUID, only stores the GUID. Applying the power plan happens in shift_PowerEvent, which this path never reaches. I will call shift_PowerEvent at the end of that method, once the GUID is settled. That is better than copying the apply logic into the method, because the shift logic then stays in one place.

The remaining controls probably have Click handlers named in the page markup that do not exist yet. Apply and reset hand off to tuneMer.SaveProfile and tuneMer.ResetProfile, because the data source owns the profiles and their persistence. The copy button returns early when comboBox has no selection, and otherwise calls tuneMer.FileCommand with the selected index. After that, if the main window's PELRAVEL_SocketStatus is Successful, it calls PELRAVEL_Socket_SystemTuner_ST_GET_SETTINGS_REQ, so connected phones get the new tuner state.

For the hardware switches I want one shared handler rather than five. Each ToggleButton carries its SCM key in Tag, and the handler reads IsChecked to decide on or off. For the "Wi-Fi" and "Bluetooth" tags it also sets Windows' radio through SCM.SetWlanRadioStatus or SCM.SetBTRadioStatus. An on switch maps to DRS_RADIO_ON and an off switch to DRS_SW_RADIO_OFF, the software-off state, since a hardware-off state cannot be requested. That needs the DEVICE_RADIO_STATE enum from Dragon_Center.Libraries. The radio calls go through COM and can fail on machines without that radio, so I wrap them in a try/catch. The SCM.SetWMIValue call comes after the catch, so it runs either way. I still need to confirm that every switch's Tag matches its SCM key exactly.